When a partner code is not found on this page, the user sees the "not found" message and then a second, generic API error alert. The user should get only one relevant message. Two other alerts here should also use the shared alert helper, like the rest of the page, so all alerts behave the same way.

In the partner lookup's API exception handler, a check on the exception shows the "Partner s kódom … nebol nájdený" alert. After that block, Utility.ApiExceptionAlert(ex) runs unconditionally, so the not-found case stacks a second, generic alert on top of the specific one. The fix is an else branch: the specific message for the not-found case, ApiExceptionAlert for everything else. I'm not changing the condition itself, so any other error still gets the generic alert as before.

Two calls, the unknown-server-error alert and the "Vybraná operácia už bola vykonaná!" alert before the early return, use the page's own DisplayAlert directly. I want them to go through Utility.DisplayAlert like the surrounding code does. What the helper adds, such as dispatching to the UI thread, is worth a quick check. A test should confirm that a missing partner code produces exactly one alert and that other API errors still reach ApiExceptionAlert.